In the Net Position report filters, picking book types or products a second time leaves the earlier selection's text in the summary. The summary keeps growing and shows stale entries. Each time the filters are applied, the shown book type and product selections should list only what is selected right now.

When book types are chosen, the code sets tnBookType to 0 and loops over cbcBookType.SelectedItems, reading each GroupCode. The product branch loops over cboProduct.SelectedItems in the same way, reading NPRODUCTCODE. BookTypeSelected and SelectedText are probably built up inside those loops by appending. Nothing clears them before the loop starts, so a second run adds onto the text from the first. The fix is to set each field to string.Empty just before its loop, alongside the existing tnBookType reset. I prefer this to clearing them in some outer spot, because it keeps each reset next to the code that fills it.

The sibling report form has the same loops with the same missing resets, so it gets the same two lines. A test should apply the filters twice with different selections and check that the second summary holds only the second selection. It should also check a path where "all" is chosen and the loop is skipped.